The item scroller and the plates scroller both hold values in local variables that are never read. The rectangle returned when the window is drawn is ignored, and so is the result of each item button and lock overlay button. These dead assignments clutter the drawing code and probably cause unused-variable compiler warnings. They should go, with the on-screen behaviour left exactly as it is.

Right now the window-drawing method stores the return of GUI.Window in windowsize, and nothing reads it. Inside DoWindow, each visible item calls GUI.Button for rBtn. When nothing is purchased, isItemsLock is set and checkUnlockButtonState(i) holds, a second GUI.Button draws the lock overlay at rLock. Both results go into lockButtonClicked, which starts as false and is never checked. The overlay call overwrites the first result, which shows the value was never used. The Plates class has the same window and button pattern and needs the same cleanup.

I am keeping the calls and dropping only the assignments. GUI.Window and GUI.Button still have to run every frame so the window and buttons are drawn and their IMGUI control IDs stay the same. Deleting the calls outright would change what appears on screen. I am not adding click handling, because that would be a new feature. A check should confirm that the windows, the items and the lock overlays draw exactly as before, and that the build has no unused-variable warnings for these names.